The local variable holding the empty-area size nudge is named `dy`, as if it were a vertical offset. It is only ever added to the width of the base size, so the name misleads readers. It should be named for the horizontal adjustment it is, with behaviour unchanged.

The layout code computes a nudge of -1 or -2 px when the area holds only its terminator glyph, that is, when `Glyphs.Count` is not greater than 1. Whether it is -1 or -2 depends on whether the template font's `SizeInPoints` is below 20. The value is called `dy`, but its only use is in `baseSize`, where it is added to `Width + Padding.Horizontal + Margin.Horizontal`. The height term never touches it. Anyone reading `dy` would expect a vertical shift and could "fix" it into the height. The name is the whole problem.

I am renaming it to `dx` at the declaration and at its single use in the width expression. The computation and the comment stay as they are. Since `fullSize` is derived from `baseSize.Width`, it picks up the same value as before. This is a pure rename, so the sizes for empty and non-empty areas at fonts below and at or above 20 pt stay identical. A test, if any, would only need to confirm that the width still shrinks by 1 or 2 px for a terminator-only area and that the height is unaffected.